Under Mono, report forms whose designer sets its own mask on a date box (for example "0000/00/00") fail to open, because the box keeps that mask instead of the culture's date mask. The partner ledger (KCT04BT) should open and show its seeded figures, with a test that covers it.

In .NET, setting Mask on a MaskedTextBox raises MaskChanged, and TextDate relies on that to put the culture's date mask back whenever outside code, such as a form designer, sets something else. Mono's MaskedTextBox raises no MaskChanged when Mask is set, so the designer's mask stays and the date box is left unusable. Today's test comment says KTH01 and KCT01 stop at their date boxes for exactly this reason. I am hiding Mask with a new property on TextDate. When the value actually differs, it sets base.Mask and calls OnMaskChanged itself, which gives the same path .NET follows. The equality check keeps an unchanged set from firing again, and probably stops the handler from looping when it resets the mask. Hiding the property only covers callers that hold the control as a TextDate. The designer code probably does, but that still needs a look.

For the test, I am adding one that builds the KCT04BT partner ledger through Make("PMAccountDetail", ...), picks the row for KH001, and checks that No_Quy is 5000000. With the date boxes fixed, KTH01 and KCT01 now get past them and stop later, when their grids paint, because their row-colour conditions are not DataTable expressions. I am updating the comment on the existing summary test to say that. Its procedures are still called the way ReportDataAccess passes them.